The GameManager_Template2 level has no scene registration in the player's scene builder. As a result, its submit control is not placed in the lower right the way other levels place theirs, and it cannot be tapped to send an answer. The level should be laid out and play like its siblings, with a working submit button.

The scene builder chains AddScene calls per game type. Most use SubmitLowerRight(game), which probably finds the submit button through a field on the manager. GameManager_Template2 has no field naming its submit object, so the plain form has nothing to use. I look the object up by name with Child("Submit", game.transform). I pass it to SubmitLowerRight together with nameof(GameManager_Template2.SubmitAnswer), so the tap is wired to that method. Adding a serialized field to the template would also work, but it would touch the game code and its prefab just for layout. The lookup is fragile if the child is ever renamed or moved under another parent. I still need to check whether Child searches only direct children or the whole hierarchy.

The test for this level should stop calling game.SubmitAnswer directly. It should go through M1Games.TapButton on the game object with the SubmitAnswer name, so it exercises the wiring for real. It should check that wrong answers leave CorrectCount at 0 and that Finish can complete using the tapped submit.